The browsing tests check opening a saved ordinance but say nothing about two toolbar actions users rely on. The top button should bring back the start page (cob.html in the data folder) with its own title. The address box should open web addresses, show a Shift_JIS page with its title and body text intact, and ignore a local file path typed into it, leaving the current page as it is. The index tests also need the same prepared data folder. Every test should start from a clean list selection, because the form is shared between tests.

Today the data-folder helper in the browsing tests is private. It builds a fresh folder under the temp path, fills it with jdata and its css folder, takes the default Form1 instance and sets the folder box to ".". The index tests now want to open a saved ordinance the way a user does, by picking it in ListBox1 and ListBox2. Rather than copy that setup, I will make the helper Friend so IndexTests can call it. Because the default instance is shared across tests, a selection left in ListBox1 by an earlier test could carry over, and selecting the same item again might not raise a change. So the helper also resets ListBox1.SelectedIndex to -1 before returning the form.

For the top button, I will write a small cob.html with a UTF-8 meta charset and a known title into CDirectory. Clicking ToolStripButton4 should leave WebBrowser1 on that exact local path, and the document title should match. This checks both where the browser went and that the page was read with the right encoding.

The address box test needs a real HTTP source, because the behaviour to check is "web addresses only". I will get a free port by starting a TcpListener on loopback at port 0 and stopping it, then start an HttpListener on that prefix. It answers one request with a Shift_JIS page through BeginGetContext. After entering the address in ToolStripTextBox1 and clicking ToolStripButton2, the URL must equal the typed address, and the title and body must decode correctly. That pins the charset handling for pages that are not UTF-8. Then I will type the local cob.html path and click again. The URL must still be the web address, so a file path in the box does not navigate. There is a small race between freeing the port and binding it again, and the listener stops right after the click. The test probably depends on navigation finishing inside PerformClick, which still needs a look in Form1's navigation wait.

Other work probably has to land together with this. Form1 may need its address handling to reject non-web paths, and its waiting logic must not hang; the index tests check that a type-20 ordinance reaches ReadyState Complete. I will keep the assertions to the URL, the title and the body text, so they do not depend on anything else.